The scenes model splits its match-3 state into a separate partial file, and its installer does the same through a partial hook, so the match is only half wired in. Make match-3 a normal part of the player's scenes state: saved under its own key and installed like the map.

Right now ScenesModel is a partial class. It holds the current SceneId, which is JSON-ignored and set from SceneHasBeenLoaded, and the Map model serialized as "map". Its summary says the match's model lives in ScenesModel.2.cs. ScenesModelInstaller is also partial. It installs MapModelInstaller directly but reaches match-3 only through a partial InstallMatch3Model method. If no other part implements that method, the call compiles to nothing and match-3 bindings quietly never get installed.

I'll drop the partial split. ScenesModel gets a Match3 field next to Map, serialized as "match3", and the installer calls Match3ModelInstaller.Install the same way it calls MapModelInstaller, so nothing depends on a stray second file. I keep using partial-class pieces elsewhere to a minimum, and any leftover .2.cs halves probably need removing so names don't collide. Tests should check that a fresh ScenesModel round-trips with a "match3" key, that CurrentSceneId still isn't serialized, and that the container resolves the match-3 bindings.